The flowgraph node declarations in the saga ai and battle nodes give their anchor types as bare numeric casts such as (AnchorType) 8, and at least one node uses a separate CAT constant set. This makes it hard to tell what kind each anchor is. Every node should state its anchor types by readable, consistent names.

In RefineDamageDealers, each FlowgraphInput and FlowgraphOutput attribute passes its anchor type as an integer cast to AnchorType. Sync is 0, the characters input and output are 8, and OnFound and OnNotFound are 2. The attributes work, but a reader has to know the enum's numbering to see that characters is an array and the On* outputs are events. Sibling nodes such as RefineHealers, FindTarget and InitPvEBattle follow the same pattern. RequestWave uses CAT.* names instead. I want all of them on the AnchorType named members.

I'll map 0 to Default, 2 to Event, 8 to Array, 7 to Other, 5 to String and 4 to Integer. The mapping must keep each node's behaviour the same, so I should check these pairings against the AnchorType declaration before applying them everywhere. RequestWave is the odd case: its monsters output is CAT.JSON and I plan to make it Array. That should be checked with whoever connects to that output. A useful test would read each node's attributes and assert the resolved anchor types match the expected ones.